The button factory helper in this dialog takes its parameters as single letters (`t`, `c`), which makes it hard to tell at a glance which argument is the label and which is the background colour. The parameters should have descriptive names so the helper reads clearly, with no change in behaviour.

`MakeBtn` builds a flat, bold, hand-cursor button at a given position with a fixed 88×30 size. It takes `t` for the button's `Text` and `c` for its `BackColor`, and it always sets `ForeColor` to white. Those one-letter names force a reader to look inside the initializer to learn what each argument means. Renaming them to `text` and `color` fixes that. The purpose of `x` and `y` is already obvious, so they stay as they are.

Nothing else should need to change. Callers, such as the code that makes `btnOK` and `btnCancel`, probably pass arguments by position, so the rename does not affect them. If any caller uses named arguments like `t:`, it would fail to compile, so I will search the project for those to be sure. The emitted button is identical, so a test would only need to confirm the text, back colour, location and size still come out the same.